The fire callout code reads the player's position inconsistently. In a few distance checks the first comparison uses a cached local copy of the position while the others read the player character's position directly. This makes the conditions harder to scan and compare. Each check should read the position the same way, with no change to which branch is taken.

In the 911 intro branch, a local `pos` is taken from `this.Player.Character.Position`, but only the first of the three `DistanceTo` checks uses it. The other two read the property directly. The follow-up destination choice has the same mix: the `music_coords` distance uses `pos` and the `lists_coords` distance uses the property. The cached local saves nothing, because the property is read again in the same condition. It also makes a reader wonder whether the operands are meant to differ. The simplest fix is to drop the local and read the property in every operand, which matches the style already used there. I'd rather not go the other way and route everything through `pos`. The companion arrival check that compares against `calloutX`/`calloutY`/`calloutZ` is being inlined the same way, so the code ends up with one convention.

For behaviour, the position is now read once per operand instead of once up front. Within a single evaluation it is probably unchanged, so the 45.0f thresholds, the non-short-circuit `|`, and the strict `<` comparison (ties still go to the second point) all stay the same. A test should confirm that the intro cue and blip selection are unchanged for positions just inside and just outside each radius, and at an equidistant point.